The mail tests only cover a plain SMTP send with a short text attachment. That hides two gaps. A binary attachment is never checked byte for byte, either as received or when a stored draft is decoded for the mail form. A send over STARTTLS, or with a copy filed in the IMAP Sent folder, is never exercised. I want the tests to send and read back an attachment holding every byte value, to send over STARTTLS with the certificate checked against the server's name, and to file a copy in Sent on a real IMAP server. These paths break silently for users.

Today the tests build the attachment with File.WriteAllText(…, "prezzi"). The send test then checks that the message contains the filename header and the Base64 of Encoding.Default.GetBytes("prezzi"). An ASCII payload round-trips through any encoding, so nothing here would notice if the decoder in CLEXXWMAI lost bytes. That decoder writes the Base64 content through a StreamWriter with Encoding.Default and GetChars. On Mono the default encoding is probably UTF-8, and bytes above 127 would not survive it. I want one shared attachment of bytes 0 to 255. The draft test should decode it the way the mail form does, with DecodificaAllegato into the app's allegati folder, and compare the bytes. The send test should pull the Base64 that follows the filename header and the blank line out of the received message and compare it with the same array. The decoder moves to encByte, and this test is what pins that.

STARTTLS is the second need. The SMTP dialogue keeps the second word of any "220 …" line as the server name. The 220 that answers STARTTLS ("220 Ready to start TLS") would overwrite the real greeting name. The certificate would then probably be checked against the wrong name. The condition now also requires lCod = 220, so only the greeting sets strServer. A test has to prove the certificate is checked against the greeted name. So I make a throwaway certificate with openssl. Its subjectAltName covers 127.0.0.1, localhost and whatever socket.getfqdn() returns, because that is what aiosmtpd greets with. Its CN gets a fresh Guid so its subject hash cannot collide with another certificate. Mono trusts files in .mono/new-certs/Trust named by hash plus ".0", so I copy the certificate there for this test only. aiosmtpd takes no mail before STARTTLS, so a message in the maildir proves TLS was negotiated. The Finally block removes the trusted file and sets UsaTls back to 0. To get the hash and the hostname, DbFixture.Esegui has to return standard output rather than throw it away.

Third is the IMAP copy. When em_useimap is set and ImapPostaInviata_<account> names a folder, the sent mail should be appended there and the draft deleted. A private Dovecot covers this. Its config lives in a temp folder: a passwd-file account mario@example.com / segreta, a static userdb whose home is strImap-%u, maildir storage, a Sent mailbox with auto = create, plaintext auth allowed, no chroot and no imaps listener. Dovecot refuses root for its internal users, so under root I run them as nobody/nogroup. Otherwise I use the current user and the group from id -gn. The test checks the copy in .Sent/cur for the X-BNETCodditt header and the exact attachment bytes. It also checks that lstEventi is empty and the draft row is gone. Both the config folder and the per-user home are deleted afterwards.

The server startup needs a small refactor so SMTP and IMAP can share it. I split out PortaLibera for the free port and Attendi, which polls the port for at most 10 s. On failure Attendi names the executable that did not start. The python path becomes a shared field.

Stopping needs a change too. Ferma currently calls p.Kill(). Dovecot in -F mode is a master with child processes, and a hard kill would probably leave them holding the port and the folders. Sending plain kill (SIGTERM) to the process id lets the master end its children. I still wait up to 5 s.

Edge cases I keep in mind: the STARTTLS test must not leave a trusted certificate behind if the send fails, so the copy and the cleanup stay inside Try/Finally. The IMAP Finally must cope with Dovecot never having started, which is why imap starts as Nothing. The Base64 regex has to allow CRLF or LF line breaks.